The system view always draws its general and panning/not-panning context menus, even when the UI is meant to be hidden. Hiding the UI should leave the scene and the location/target names, but drop those menus, so a screen reusing the view can show its own menus.

Right now, after drawing the current location name and the "> target" line, the system view's draw goes straight on to the exterior general menu. It then draws either the panning or the not-panning context menu in the bottom right corner. Nothing there checks ProgramState.showUi. The tutorial renderer sets showUi to false, calls the system view's Draw, and then draws its own stage menus at the bottom right. The system view's menus would land in the same corner and contradict the tutorial's prompts.

The smallest fix is an early return on !ProgramState.showUi, placed after the name and target lines and before the first DrawMenu call. I put it there rather than around the whole method because the tutorial still wants the scene and names. I also don't want a tutorial-only flag, since showUi already means "hide chrome" elsewhere. Anything after the menus in this method would also be skipped, so I need to check nothing else drawn later still matters. A test should pin down that, with showUi false, the bottom rows contain no system context menu, and that with it true they do.